Once one incidencia or lectura fails to save, every later save keeps reporting failure, even when a retry succeeds. Each save should report only the failures from that attempt, so a successful retry counts as a success and the failed indices stay accurate.

SaveIncidencias walks ListaIncidencias and adds the list index i to ListaIncidenciasFallados whenever an item fails. SaveLecturas does the same with ListaLecturasFallados. The existing comment says these failure lists are never cleared, so an old failure makes later calls return false. The return value probably depends on whether the failed list is empty, and I should confirm that in the part of each method after the loop. The stored values are indices, not ids, so a stale entry could also point at a different item if the list has changed since the earlier save.

The fix is to clear each failure list at the start of its save method, so it holds only the latest run. I could instead remove an index when that item later succeeds, but that depends on the indices staying stable, which they may not. Clearing first is simpler and matches the "latest attempt" meaning. I also need to update the comment, and check that no caller expects failures to build up across saves. A test should fail an item, then retry it successfully and expect true with an empty failure list. A second test should check that a partial failure records only the current indices.